Several tests in the main window test class each build their own throwaway texture folder the same way. They make a random temp directory and save small blank PNG images into it under given names. This setup is copied inline into each test, so the tests are noisier than they need to be, and any further test that needs a texture package has to paste the same few lines again. Tidy the tests so that a folder of named test images can be made in one short call, without changing what any test checks.

In OpenConfigFileReadsBackWhatSaveConfigFileWrites, ChosenTextureIsCurrentAndFirstOfTheRecentOnes and MarkedFaceAlignmentIsShownAndSetInTheAlignmentBoxes, the first lines repeat one pattern. Each combines Path.GetTempPath with Path.GetRandomFileName, creates the directory, and saves one or more 4 by 4 Bitmaps as PNGs named "a" or "a" and "b". The later tests then hand that folder to Engine.Textures.LoadDirectory. The duplication is the only problem. The setup is identical except for the list of image names, and that makes it a natural candidate for a small static helper in the test class, next to the existing MainWindow factory.

I'll write it as a static method taking params string[] of base names and returning the folder path. Call sites then read as ImageFolder("a") or ImageFolder("a", "b"). I keep appending ".png" inside the helper because every current caller uses PNGs and the names are just the texture identities. I could make the helper return a disposable that deletes the folder. But the current tests don't clean up, and adding cleanup would change behaviour beyond a refactor. So the helper only returns the path, and callers keep using it as before. OpenConfigFileReadsBackWhatSaveConfigFileWrites, for example, still puts its ini files into the same folder. Image size stays 4 by 4 and the images stay blank, exactly as now.

No production code changes, and the three tests must assert exactly what they did before. The check is simply that they still pass with the same folder contents. The helper is exercised implicitly by them. Calling it with no names would give an empty folder, which is harmless. Each call still gets its own random folder, so tests remain isolated from one another.